Selecting a monster in the menu can throw a null reference when it has no source sprite to copy the portrait from. The menu should still show the selection and update the "Challenge" button and description state instead of failing partway through.

When a monster is selected, the code copies the anchor from `realSprite` onto `m_portraitSprite`. It already falls back to `exPlane.Anchor.MidCenter` when `realSprite` is null. It then calls `realSprite.GetComponent<Renderer>()` with no check, assigns `fakeRenderer.sharedMaterial` to the portrait renderer, and starts `CoroutineOnSelectMonster`. The anchor fallback shows that a null `realSprite` is expected, but the renderer lookup throws in that case. Everything after it then never runs, including `showDescriptionBackground = false` and setting `m_textButtonA.text` to "Challenge".

I'll fetch `fakeRenderer` only when `realSprite` exists, and do the material assignment and start the coroutine only when `fakeRenderer` is non-null. That also covers a sprite that has no Renderer. One limitation stays: the portrait keeps whatever material it had before. I could instead bail out of the whole branch, but that would skip the button and description updates the user still needs. I should still check that `CoroutineOnSelectMonster` assumes nothing about being started. A test should select a monster with no sprite and confirm there is no exception and the button reads "Challenge".